The combat-reaction handler on AI agents takes the combat location as a parameter named after its type, `vector3Int`. That name says nothing about what the value means. It should carry a descriptive name, so readers of the fighting/fleeing logic can tell that it is the combat's grid position.

`OnCombatInArea` receives a `Vector3Int` giving where the combat happens. It subtracts `posInGrid` from it and uses the magnitude as a distance, which feeds `probabilityToResolveTriggeredCombatByDistance`. The parameter's name only repeats its type, so at the point where the distance is computed it is unclear whether the value is a position, an offset or something else. Other names in the AI code have the same type-echo problem; for example, the crafting activity's targets are called `iAITargetable`, `iAITargetable2` and so on, and that is being cleaned up alongside this.

I'll rename the parameter to `combatPos` and update its single use in the distance calculation. The behaviour is the same: same guard on `isFainted` and `combatState`, same roll. This is a plain parameter rename. Callers pass the argument by position, so they should be unaffected, though any named-argument call sites probably still need a look. No new test is needed beyond the project still compiling.